Converting a list of models to a DataTable breaks when a model has Nullable properties (such as int? or DateTime?), and null property values are not stored the way DataTable expects for missing values. FillModel also needs to be callable for whatever model type a caller names, not only one fixed type. Both directions of the model/DataTable conversion should work for ordinary models with optional fields.

The list-to-table conversion builds one DataColumn per property using propertyInfo.PropertyType as the column type. DataColumn rejects Nullable types, so any model with an int? or DateTime? property throws while the columns are being built. I'll give the column the underlying type from Nullable.GetUnderlyingType and fall back to the property type when that returns null, which covers non-nullable value types and reference types. Once such columns exist, a null property value has to go into the row as DBNull.Value, because DBNull is the DataTable convention for a missing value. So I'll write the value with a fallback to DBNull.Value rather than assigning the result of GetValue directly.

FillModel uses T in its signature without declaring T itself. I'll make it a generic method, FillModel<T>, with a new() constraint so it can create instances, and the caller picks the model type. The empty-or-null-table-returns-null behaviour stays as it is. Call sites probably need a look to supply the type argument. A test should convert a model with nullable properties, some set and some null, and check that the column types are the underlying types and that the null cells are DBNull.